Three tests sit in the file-format test class even though they are not about DXF or IGES files. One checks that rotated texts keep their angle through the figure list's own save and load. One checks circles of a given radius that touch two lines. One checks angles between nearly parallel lines and between opposite vectors. Someone looking for geometry coverage won't find them, and the file-format class's header comment advertises them. Please move them to the geometry tests, unchanged, and make both header comments describe what each class really covers.

The file-format test class is a partial class. It reads DXF entities through its `Read` helper and covers IGES points and splines. It also holds `RotatedTextsKeepTheirAngleThroughTextSaveAndLoad`, `CirclesOfARadiusTouchCrossingLinesButNotParallelOnes` and `AnglesBetweenNearlyParallelAndOppositeDirections`. None of these goes through a DXF or IGES reader. The text test uses `ClsFigList.Save` and `Load`, the tangent one uses `ClsTangentCircle.CalcTanCircRFF`, and the angle one uses `ClsLine.Angle` and `ClsXYZ.GetAngle`. That is the geometry tests' territory: figure lists, trimming, hatching and gears. The text test could look like a file-format concern. But it round-trips the figure list's own text form, not an exchange format, so I group it with the figure-list tests.

I'll move the three bodies as they are and leave the assertions alone. The geometry class already calls `P(x, y)` in its existing tests. So I'll check that `P` is reachable from its partial definition, and then remove the private copy of `P` from the file-format class so it isn't defined twice. Before removing it, I need to confirm that no remaining test there still calls `P`. The DXF tests probably use raw group-code strings, but I'll check. The angle test is the only user of `Math` in the moved code. Taking it out probably leaves `using System` unused in the file-format file, so I'll drop that directive after a search for other `System` types there. The geometry file must then import `System` so that `Math.PI` resolves, and I'll confirm it does.

The two header comments should change with the tests. The geometry comment gains text angles through save and load, tangent circles, and angles between lines. The file-format comment shrinks to DXF entities read as drawn plus IGES points and splines.

This is a pure relocation, so the moved tests should pass exactly as before. Their behaviour still matters: the text angles come back as 30 and 45, crossing lines give four tangent circles, parallel lines give none, and the angle near 1.5 pi wraps to about 0.001. The opposite-vector case gives pi and must not change the vector's `x`. If anything fails after the move, it is a lost helper or import, not a behaviour change.